The camera home-angle snapping in CharacterLego carries redundant explicit float casts on each Mathf.RoundToInt result. This clutters otherwise simple code. Tidy the three assignments so they read cleanly, while the rounded camera home values and startup camera behaviour stay exactly as they are.

Just before setting the orthographic size, the setup code rounds each component of camHome to the nearest whole degree by taking Mathf.RoundToInt and casting the int back to float. That cast adds nothing: the components of camHome are presumably float fields, and C# converts int to float implicitly on assignment. So the rounded value stored in y, z and x is the same with or without it. I will drop the casts and keep the RoundToInt calls. I will not switch to Mathf.Round, which returns a float directly. Its rounding of halves may or may not match RoundToInt, and I would have to confirm that before relying on it.

Nothing else needs to change. The order stays y, z, x, and the earlier step that subtracts 360 from y stays as it is. The values these angles can take are small whole degrees, so converting them between int and float loses no precision. A quick check that camHome comes out the same for a few sample angles, including negative ones and exact halves, would confirm the behaviour is unchanged.